Saved result sets store their run date in whatever format the current machine's regional settings produce. When a file saved on a machine with one culture (for example day/month ordering) is opened on a machine with another, the run date either fails to parse or is read with day and month swapped. Loading through the older XML path can also fail outright when the RunDate element is missing. Run dates should round-trip correctly across machines regardless of locale. Files saved before the fix should still open as well as they do today.

Right now both writers, the XElement-based output and the XmlWriter-based streaming save, call `_runDate.ToString()` with no arguments. That uses the current culture, so the text in the file depends on the saving machine's locale. The streaming reader then calls `DateTime.TryParse(Temp.Value, out _runDate)`, again in the current culture. Between mismatched locales this silently gives a wrong date or leaves `_runDate` at its default. Separately, the other load path calls `SSXML.ReadXML(AnalysisSet, "RunDate", null, typeof(DateTime))` and casts the result to `DateTime`. If that helper probably hands back the default when the element is absent, a null default would blow up on the unboxing cast. I'll pass `DateTime.MinValue` instead, matching how `NumRuns` gets 0.

For the format I'll write a fixed invariant pattern, "M/d/yyyy h:mm:ss tt", in both writers. That is the en-US general format, so files written from US machines today already look like this. Choosing it instead of a round-trip "o" string means older US files and new files share one shape. On read I try invariant culture first and fall back to a current-culture parse. The fallback keeps legacy files saved under a non-US locale loading on that same machine. One ambiguity remains: an old day-first file whose day is 12 or under will parse as month-first under invariant culture. I accept that cost because the new writes are unambiguous. I also still need to check how `SSXML.ReadXML` itself parses dates on the other load path, since it may still use the current culture.

Tests should save under a culture such as de-DE or en-GB and load under another, checking that the date is identical to the second. The AM/PM designator also needs checking. A further test should load a file with no RunDate through the `ReadXML` path without throwing.